The activities code still lives under the old Lanvania namespaces, while the product and its shared interface library now carry the Imagine name. The EndOfProduct activity, and every other activity, should sit in the Imagine namespaces and reference the Imagine interface types, so that the solution builds and reads consistently.

The EndOfProduct file today declares itself in Lanvania.Activities.EndOfProduct. It imports Lanvania.Interface together with its Attributes, Enum, Event, Reporting, Sprites and Static sub-namespaces, and it aliases When to Lanvania.Interface.Static.When. The interface library is being renamed to Imagine, and the same rename is happening across the other activities (DiscoverSimilarSounds, FireBall, WordWarehouse and more). So this file has to follow, or its usings will stop resolving. I swap the root name on each using, on the When alias and on the namespace declaration. Everything else stays as it is: the QuaviTix import, the region markers and the ActivityVisibility and ProductFeature attributes.

I am doing a plain rename and not adding compatibility aliases. The whole codebase moves at once, so aliases would only hide files that were missed. The When alias matters most. If it pointed at a stale namespace, the name When could end up bound to something else, or to nothing. Anything that finds activities by their full type name still needs checking, such as reflection, content XML or configuration that hard-codes "Lanvania.Activities.*". A full solution build plus an activity-discovery test would pin this down.